Several admin test classes each create their own throwaway staff account in their own way. They do it because a sign-in ends that user's other sessions, and tests sharing the seeded admin would sign each other out. The duplicated setup should be replaced by one shared way to get a fresh staff user, signed in or not, with the seeded admin's password.

Right now AdminCatalogueTests builds its AdminEmail lazily. It inserts a user_base row for a master admin named 'Catalogue Admin', copying password and salt from user id 1, and later signs in with that email. AdminContentTests, AdminListTests' SecondAdmin and AdminRetailerTests' Staff each carry a near-identical INSERT. Only the names differ, and only the retailer version accepts user_type and asm_number. SecondAdmin even repeats the login post by hand. The reason for all of them is the same: signing in as the seeded admin would end another test's session and free its locks.

I'll add Db.NewStaff, which returns the new id and email with optional type and asm, and Browser.SignedInStaff on top of it for the common case. Catalogue only needs the email, because it signs in lazily through its own SignedIn helper, so it calls Db.NewStaff and keeps Browser.SignedIn. The default type of 1 keeps it a master admin. The lock tests should still show that the second user's id differs from AdminId and that the two sessions don't interfere.